The pictorial appraisal history (J28) has no end-to-end coverage of its rows. After an appraisal is kept, the history should list it as a row. That row's show action should open the appraisal rank panel. For a player in no family, the panel should show the prompt to join a family before boasting. A test should guard this flow so a regression in it gets caught.

The existing tests in this class cover the appraisal's record, such as the assessor written to GameData.PictorialAppraisedHistory. Nothing drives the history panel itself. Sibling suites are moving toward going through the panels' own row handlers rather than calling panel methods with hand-picked arguments. Examples are the cart row's remove, the frame row's OnClick, and the acquisition guide's route rows. This journey should follow the same pattern.

I want the test to start from a real server round trip. It sends PictorialAppraisalDone with empty lists and waits for the answer, so the history has something to show. It then opens PictorialAppraisalHistoryPanel the way PictorialMainPanel.OnClickAppraisalHistory does. The list probably fills asynchronously, so the test waits until exactly one PictorialAppraisalListItemContext exists. Waiting for exactly one also pins that a single appraisal makes a single row. Next it calls the row's OnClickShow and takes the PictorialAppraisalRankPanel that appears. Its _boastBtn_needJoinFamily field is private, so the test reads it through Game.Field. The test asserts that object is active, because the freshly entered test account is probably in no family. If accounts start out in families, that assumption needs checking. Both waits are bounded so a failure reports a message instead of hanging.